When packages are updated, their AutoStart flag is cleared only in memory, and then the configuration is reloaded. The cleared flag never reaches the configuration file. A startup load during the update can therefore still import the old package file. The cleared AutoStart state needs to be on disk before the reload happens.

Right now the code finds the entries in PackagesConfiguration whose FileName matches one of the packages being updated, sets AutoStart to false on them, and calls ReloadConfigurationThreaded. Nothing writes the change to the configuration file before that call. If the reload reads from that file, and it probably does, the old AutoStart values come back and the reason for clearing them is lost. That leaves a startup load free to import the outdated file in the middle of the update.

My plan is to wrap the current PackagesConfiguration in a new AppConfiguration, clear AutoStart on the matching entries, and serialize it with XmlSerializer, passing Core.Singleton.XmlConfigurationExtraTypes so any derived types still serialize. The target is CurrentDataDirectory + ConfigPath + AppConfiguration.ConfigFilename, and the write happens before the reload. One thing still needs a look: the new object carries only PackagesConfiguration, so writing it with File.Create could drop other settings stored in that file. I should check whether the file holds anything else before I overwrite it. A test should confirm that after an update begins, the file on disk has AutoStart false for the matching FileNames and the reloaded configuration agrees.